The plugin and viewer tests put their files at fixed names under the system temp folder. That covers the server's file root, saved shortcut files like equalize.komv, and a few scratch folders and ini files. When two test runs happen at once on the same machine, for example parallel CI jobs or a developer running tests while a build agent does too, they write and delete each other's files, and the tests fail at random. Each run should keep its temp files to itself, so that runs happening together cannot interfere and leftovers from one run never feed into another.

Right now the tests that stage server data build the folder path by hand. They use Path.Combine(Path.GetTempPath(), "PluginTestsFiles", ...) and then the machine id and CutResult or Operation below that. Separately, PluginServerFixture hands the same fixed "PluginTestsFiles" folder to KmsSettings.FileRoot. The two agree only because both spell out the same literal. Because the literal is fixed, every run on the machine shares one folder. One run's alarm.csv, trend.csv or operation day file can be overwritten or deleted by another run. A stale cut-result folder left by an earlier run can also be picked up. The same problem applies to the single-file names: equalize.komv, overlay.komv, machines.komv, KeptPasswordViewer.ini and the CutResultExcelTest folder.

The cause is that these paths do not depend on the run at all. The fix is to make each one unique per run. For the server root, the test code has to keep agreeing with the fixture, so I want a single source of truth instead of two copies of the name. I'll put a public static readonly FileRoot on PluginServerFixture. It is the temp path plus "PluginTestsFiles_" and a GUID in "N" format. The fixture will pass it to KmsSettings, and every test that stages runs or operations will combine from PluginServerFixture.FileRoot.

I want it static and not an instance property. Tests like NewRun(mc) and the alarm and operation tests build the path directly, and they would otherwise need the fixture instance threaded through. A static field is set once per process, which is per run, and that is exactly the scope I want. Within one run, every test should still see the same root the server reads from. A new GUID per fixture construction would only work if the value were read from the fixture itself, and that ties the tests to how the fixture is shared. Since the fixture is probably shared across a collection, a static value keeps it simple.

The standalone files, the .komv shortcuts, the ini file and the Excel output folder, don't need to match anything the server reads. Each test writes its own file and reads it back. For these I'll just append an underscore and a fresh GUID at the point of use, keeping the old name as a readable prefix. That also keeps two tests in one run from colliding if they ever run in parallel.

There are a few edge cases. The stage folders are created with Directory.CreateDirectory, so a brand-new root is fine and the server will find them as long as it resolves paths under FileRoot. The GUID makes the folder names longer, but temp-path plus a 32-character suffix should stay well within path limits. Unique names mean the folders aren't reused. Any cleanup the fixture's Dispose does would need to target FileRoot too. That still needs a look, and otherwise temp folders pile up across runs. I should also search for any other "PluginTestsFiles" or fixed temp names I haven't converted.

For verification, the existing tests already pin the behaviour down. The alarm, trend, load-equalize and operation tests only pass if the server reads exactly the folder the test wrote. So if FileRoot and the fixture disagreed, they would fail at once. Running two copies of the suite at the same time on one machine should now pass reliably. I'd also check that no test depends on a file from a previous run.